The Init methods that load prefabs through Resources.Load put each result into a throwaway local and then copy it into the matching field. In StoneClassScript and similar scripts this doubles the lines and hides which path feeds which field. Init should read as one direct path-to-field load per prefab, with the same behavior.

Right now StoneClassScript.Init calls Resources.Load<GameObject> for "Scenery/Stone/stone1" through "stone4" into locals like stone1Prefab. It then assigns those to stone1..stone4. The locals are used for nothing else, so they add no null check and no transform. They only split each load into two places. The same pattern appears in many class scripts: ore, mountain, tree, ground texture, wells, temples, plazas, shops, markets, houses, farms, lumberyard, quarry and metal mine. I'll flatten them all together so they stay consistent.

I'll assign the Resources.Load result straight to the field and keep each file's existing call form. Where a script uses the generic Resources.Load<GameObject>, it keeps it. Where it uses a cast or "as GameObject", it keeps that too, so the null-versus-exception behavior on a type mismatch doesn't shift. Paths and existing comments stay exactly as they are. A missing resource still leaves the field null, the same as before. A quick check is enough: each field should hold the same prefab after Init, and nothing else should still reference the deleted locals.